The random float-list sources build a comma-separated string of values, but on machines with a comma-decimal locale such as German, each number is written with a decimal comma. The resulting string can't be split back into the right values, so any listener parsing it gets the wrong count or bad numbers. The output should be identical and parseable regardless of the system locale.

In the three places that generate a list of floats, each value comes from UnityEngine.Random.Range(minValueInclusive, maxValueInclusive) and is appended with value[i].ToString() followed by a comma. After that, a trailing comma is trimmed. The plain ToString uses the current culture. Under de-DE, a value like 0.5 becomes "0,5", so the separator and the decimal mark collide. Splitting on commas then yields twice as many fragments, and none of them round-trip. I could switch the separator to a semicolon, but anything consuming these strings already splits on commas. The cleaner fix is to format each value with CultureInfo.InvariantCulture, which always uses a period. The existing comma-separated shape then stays unambiguous. All three generation sites need the same treatment, plus a System.Globalization import. I'll also correct the comment that currently describes the bug.

Consumers have to parse with the invariant culture too. The test helper Numbers uses bare float.Parse, and it needs to pass CultureInfo.InvariantCulture as well. The test should force CurrentCulture to de-DE around starting, framing and ending the sources, then restore the original culture in a finally block. It should then check that each emitted string splits into exactly three values inside the configured range.